The test suite keeps repeating the same helpers. The end-turn command sequence is copied into several firing and overlay tests, and screen-to-ground and drawn-text lookups are reimplemented in individual test classes. A change to how a turn ends therefore means editing many places. The common steps should live in one shared test driver, with identical test behaviour.

In this firing test class, RearShot builds a local array for ending the turn: "key e", "key Space", "frames 3", "key Space", "frames 30". A stunned-target test types the same five commands inline. The overlay tests carry the identical sequence. Other test classes have their own copies of a text-at-position lookup and a ground-point helper. I'm moving the end-turn sequence into one static string array on Driver, which the Run calls can take directly. I'm also giving Driver TextAt and Ground, so every class shares a single definition. A helper method that runs the steps itself would also work, but an array keeps the chaining with Run(...) the way it reads now.

Here I only swap both end-turn spots to the shared array, and the order of commands and frame counts stays exactly the same. Other classes drop their local helpers and call the Driver versions instead. The existing assertions need no new test: the 144 action points after the stunned turn end, and the rear-shot setup, should still pass unchanged.